The toast control listens for property changes on whatever control model is bound to it. Today this depends on a separate stored delegate field that has to be kept in step with the binding by hand. If the two drift apart, the old model stays subscribed. Model swaps should reliably detach from the old model and attach to the new one, with less state to maintain.

Today the ControlModel property-changed callback builds a lambda that forwards to SellazaToast_PropertyChanged. It stores that lambda in the modelChangedHandler field. On the next change it removes the stored delegate from the old model, but only when the field is non-null, and then clears the field. This works only if the field and the actual subscription always agree. If the field is ever null or replaced while a model is still attached, the old model keeps a subscription that can no longer be removed. Every toast also carries an extra piece of mutable state just for this bookkeeping.

I plan to replace the lambda and the field with a private instance method, ControlModel_PropertyChanged, that forwards to SellazaToast_PropertyChanged(this, args). Delegates made from the same instance method on the same target compare equal. So the callback can unsubscribe from the old model and subscribe to the new one directly, with nothing stored in between. The forwarding behaviour is the same as before, because the lambda also passed the toast itself as the sender. A test should swap the model from A to B and check that changes on A no longer reach the toast while changes on B do. It should also set the model to null and check that nothing fires.